The enumerations for the Form B return (year-end adjustment declaration, life insurance category, earthquake insurance calculation side, widow/single-parent category, and spouse/dependent adjustment) have been reworked. The routine that fills a ShinkokushoB model with maximum-size dummy data still uses the old member names, so it no longer builds. It also puts a working-student value into the widow/single-parent field, which does not belong there. The dummy data needs to use the current members and sensible values, so the max-length fixture for layout and output checks builds and runs again.

The dummy-data routine fills shinkokushoB with worst-case content. It makes 100 life insurance certificates and 10 earthquake insurance certificates, with max-length company names and amounts from DummyMaxFullString and DummyMaxDecimal. It also makes a retirement-income spouse block with 10 detail rows. Each record sets one or more enum fields. The life certificate uses 年末調整等での申告.申告あり and 生命保険料の区分.一般の生命保険料新算式. The earthquake certificate uses 申告あり and 地震保険料控除額計算種別.地震保険料. The spouse block uses 寡婦ひとり親控除区分.勤労学生控除, and each row uses 配偶者扶養親族調整区分.なし.

Those enums are being redefined in other files, so these references probably no longer resolve. I'll point each one at the member that means the same thing in the new set. 年末調整 replaces 申告あり in both certificate loops. 一般新契約 is the general new-contract life insurance category. 地震保険料計算選択 means the earthquake premium side is chosen. The adjustment field gets 指定なし, the "unspecified" member that takes over from なし. The widow/single-parent field is a separate case. 勤労学生控除 is a working-student deduction, not a widow or single-parent status, and it may not exist in the reworked enum at all. So I'll set it to 指定なし. That value is neutral and valid, and it keeps the fixture from asserting a meaningless combination.

I'm keeping the values a plain swap rather than, say, spreading different enum values across the loop iterations. The fixture exists to stress field lengths, not to cover every enum combination, so one valid value per field is enough. 障害者区分.なし stays as it is. I still need to check that the 障害者区分 enum kept なし, and that no other dummy or sample builders use the old member names.

A test should build this model and run it through whatever output or validation it feeds. It should confirm the 100/10/10 counts survive. It should also confirm that each enum field serializes to the code the form expects for 年末調整, 一般新契約, 地震保険料計算選択 and 指定なし, so a renamed member can't quietly map to the wrong output value.